The partial pieces of several generated CompanyProfiles controllers each declare their own area constant, AreaName and ControllerName overrides, and some view-element fields. For DynamicMyCompanyProfile, one piece says "Directory" and the others say "CompanyProfiles", so triggers and the reported area disagree. Each controller should define these once, with one consistent area.

At present DynamicMyCompanyProfileControllerGenerated is spread over several partial files, and each one carries a private AREA_NAME set to "CompanyProfiles" plus its own AreaName and ControllerName overrides. This piece reports AreaName as "Directory", and its own comment admits that triggers use a different area. Other pieces return "CompanyProfiles" and warn that the literal and the constant must be kept equal by hand. A class cannot declare the same member in more than one partial file, so these copies clash, and where the values differ, redirects can land in the wrong area. NetworkControllerGenerated, CompanyGroupEditControllerGenerated, DynamicEditCompanyProfileControllerGenerated and BusinessIndicatorsControllerGenerated show the same pattern, and the middle two are not yet marked partial.

I want every controller to have exactly one definition of its area constant, its name overrides and each view-element field, such as the CertificationsPerspective divs here. So I remove the copies from this piece and keep a single declaration elsewhere in the class. I am not changing "Directory" to match here, because that would leave the duplicates in place. The triggers still reference AREA_NAME, so it must survive somewhere in the class. The summary comment left above the removed constant also needs a look. A test should check that the project builds and that DynamicMyCompanyProfile reports the same area that its trigger redirects use.